The three radio buttons that pick the sum comparison type (uguale, minore, maggiore) in the third-generation options screen can leave the wrong value stored. Each handler writes its own value on every CheckedChange event, and that event also fires when a button is unchecked. So when the user switches from one option to another, the stored somma_tipo_somma depends on which event arrives last, not on what the user picked. The stored type should always match the button that is currently checked, and unchecking a button should never overwrite it.

Right now Pre_somma_uguale_CheckedChange, Pre_somma_minore_CheckedChange and Pre_somma_maggiore_CheckedChange each cast the sender to a RadioButton and then ignore it. They write their fixed value into MainActivity.opzioni_compilatore.somma_tipo_somma unconditionally. Android raises CheckedChange both for the button that gets checked and for the one that gets unchecked in the same group. The unchecked button's handler can therefore run after the checked one's and overwrite the choice with the value the user just left. The doc comments even say the handlers never read e.IsChecked or radio.Checked, and that is the cause of the bug.

The fix is to guard each assignment so it only writes while the sender is checked. I'll test radio.Checked, since the cast local already exists and becomes useful. Reading e.IsChecked would also work. The result is that the checked button's handler alone decides the value, so the order in which events arrive no longer matters. I considered moving the logic into one group-level listener, but that would mean rewiring the event subscriptions elsewhere in this class, which is more than the bug needs. I'll also rewrite the three summaries so they describe the new behaviour.

A test should switch between each pair of options in both directions and check that somma_tipo_somma ends up equal to the newly checked one. It should also check that setting a button's checked state programmatically, as the screen probably does when it initialises, leaves the stored value consistent.